The two `LoadScene` overloads in the scene-loading service call their async toggle parameter `loadAscyc`, which is a misspelling. It shows up in IntelliSense and breaks named-argument calls that use the correct word. Both overloads should spell it `loadAsync`, and their behaviour should not change.

`LoadScene` has two overloads, one taking an `ApplicationScenes` value and one taking a scene index. Both take a bool named `loadAscyc`. When it is false they call `SceneManager.LoadScene` directly, using either `sceneName.ToString()` or `sceneIndex`; otherwise they go down the async branch. The only problem is the parameter name. I rename it to `loadAsync` in both signatures and in both `if (!...)` checks. The branch logic stays exactly as it is. I could leave the typo and add a doc comment instead, but the misspelled name is part of the public surface, so fixing it at the source is cleaner.

In C# a parameter rename is not binary-breaking, but it is source-breaking for any caller that passes it by name, such as `loadAscyc: true`. So I need to search the project for named-argument uses and update them. Other files are probably touched for that reason. A test only needs to confirm that both overloads still take the synchronous path when passed false.